Several tuning values in the blackout overlay are wired to the wrong constants. The pain tint's green channel reads the viewport overscan. The pain and concussion thresholds read the black-quad offset. The tunnel-scale radius floor reads the near-plane margin. Meanwhile the black quad's own nudge toward the camera is a bare literal. Changing any one of these constants would quietly change unrelated visuals. The far-probe comment also misstates the bound, and the world-to-eye matrix has a vague name. Each value should depend only on what it means, and the comments should match the code.

The overlay's update and geometry code reuse named constants in places where they do not mean what their names say. In the haze update, the tunnel radius is capped at .91 when `injury.Pain` exceeds `BlackOffset` and at 1.1 when `injury.Concussion` does. The pain tint lerps toward a colour whose green channel is `ViewportOverscan`. The tunnel-scale helper floors the radius with `NearMargin`, although its comment says the floor is .015. The one place that really is the black-quad offset is the geometry step, and there the quad is pulled nearer by a literal .01. Its comment says .01 as well.

My reading is that each constant probably equals the literal it replaced, so the picture looks right today. `ViewportOverscan` is probably .05, from the "5% past the viewport" corner comment, and `BlackOffset` is probably .01. I still need to check the declarations, `NearMargin` especially. If it is not .015, the radius floor currently disagrees with its own comment and this is a real behaviour fix, not just a cleanup. Either way, the coupling is the problem. Someone who widens the corner overscan would shift the pain colour. Someone who moves the black quad would change the injury thresholds. Someone who adjusts the near margin would change how tightly the tunnel can close.

The fix is to give each value back its own meaning. The thresholds become explicit .01 literals. The pain tint's green channel becomes .05, the floor in the tunnel-scale helper becomes .015, and the black quad's depth nudge uses `BlackOffset`. I am considering inventing new named constants for the thresholds, the tint and the floor, but each appears once, sits beside a comment that already explains it, and is a tuning number, not a shared dimension. Literals keep them local. `NearMargin` stays where it really is a margin: the far-plane clamp, the near-plane check and the margin passed into `TryFitCorners`. `ViewportOverscan` stays in the corner computation.

The far-probe comment says the probe is "at most 2, or near + 1". The code takes `Mathf.Max(2, near + 1)` and then clamps it with `camFar - NearMargin`. So the probe is 2 or near + 1, whichever is farther, and stays inside the far plane. I am rewording the comment to say that. In the same function, the local `world` holds `eye.transform.worldToLocalMatrix`, so it maps points into eye space, and the name suggests the opposite direction. I am renaming it to `worldToEye`. Its uses in the corner loop have to follow the rename. Nothing outside the function sees it.

The edge cases concern exact values. If `BlackOffset` is not .01, the shipped thresholds move, so I confirm the declaration before calling this behaviour-neutral. The same holds for `NearMargin` against .015 and `ViewportOverscan` against .05. The strict comparisons (`Pain > .01f`, `Concussion > .01f`) and the `Mathf.Max` floor keep their shapes; only the operands change. The tint-change detection through `_lastHazeTint` is unaffected because the colour is still computed each frame.

A test should first pin the unchanged values: the tunnel scale at a very small radius uses a .015 floor, injuries just above .01 switch the radius cap, and the full-pain haze colour has green .05. It should then change `BlackOffset`, `NearMargin` or `ViewportOverscan` and check that only the geometry they name moves. Where those constants are compile-time values, a simple check that the numbers stay independent of each other may be enough.